On the family phone numbers settings screen, when I add, edit or delete a number and come back to the list, it still shows the old entries. The list should always reflect what is currently stored, so users are not misled about which contacts are configured.

Right now OnRestart reuses this.Intent, adds NoAnimation, calls Finish and StartActivity with that same intent. The activity then rebuilds from the "object" extra, which holds the JSON captured when the screen was first opened. The comment on OnRestart already admits that this JSON may not show later edits or deletions. So after a number is saved or removed elsewhere and the user returns, the stale snapshot is what gets rendered.

I could rework the activity to read from storage directly in OnCreate. Keeping the existing restart mechanism and overwriting the "object" extra before restarting is the smaller fix. The fresh list comes from TelefonoFamiliarConf, built on the Personal folder, via obtener_telefonos_familiares, and is serialized with JsonConvert, probably the same shape as the original extra. I also need to update the doc comment. A test should add a number, dismiss the confirmation dialog, and assert the ListView shows "933333333".